Paging through a mailbox's rows in the remoting layer only works against SQLite, because that branch is tied to the SQLite provider's types. The paged query should go through the shared database helpers instead, so the listing keeps working without the SQLite-specific classes. The settings namespace import also needs updating.

In the else branch the method builds a `System.Data.SQLite.SQLiteDataAdapter` from `sql` and casts `conn` to `SQLiteConnection`. It adds `@MailboxID` through the adapter's `SelectCommand`, then calls `adapter.Fill(startRowIndex, maximumRows, table)`. That code is bound to one provider. `Fill` with a start index also probably reads and throws away every row before `startRowIndex` instead of letting the database skip them. The related code is moving to `DbUtils` (`AddParameter`, `CreateConnection`), and the settings interfaces now sit in `Galranex.MailServer.Interfaces`, so the using line changes as well.

I'll reuse the existing `cmd` and append `LIMIT {maximumRows} OFFSET {startRowIndex}` to the SQL. I'll bind `@MailboxID` with `DbUtils.AddParameter` and load the result with `table.Load(reader)` from `ExecuteReader`. LIMIT/OFFSET is SQLite syntax, so this branch still needs a SQLite-style backend. Both values are ints, so formatting them into the text is harmless. One thing still needs a look: `cmd` must be bound to `conn` on this path. A test should check that a page starts at the right row, returns at most `maximumRows` rows, and that an offset past the end gives an empty table.